The private helper behind LoadFromJsonAsync is named as if it deserializes JSON, yet it only reads a file's text. Its local variable also carries an unrelated "proWireless" name. Both names mislead readers. They should describe what the code does, with behaviour left unchanged.

Today LoadFromJsonAsync calls DeserializeFileAsync, which resolves the application URI with StorageFile.GetFileFromApplicationUriAsync and returns the text from FileIO.ReadTextAsync. It turns only FileNotFoundException into null. The actual deserialization happens in the caller via JsonConvert.DeserializeObject. The helper's name therefore claims work it does not do. The local proWirelessJson looks like a leftover from one specific file, which is wrong for a general loader. I'll rename the method to ReadFileAsync and the local to jsonFile. Splitting or inlining the helper would be a bigger change than the problem calls for.

The method is private, so the only caller to update should be LoadFromJsonAsync, though I'll search the class to confirm. The try/catch, the null-on-missing contract and the propagation of other errors all stay as they are. Existing tests, if any, should still pass: a missing file yields null, invalid JSON throws, and valid JSON gives the dictionary.